The end-of-match screen's PLAY AGAIN and QUIT buttons do nothing when clicked in the built main scene. When a match ends, players should be able to press PLAY AGAIN to start the next match, or QUIT to leave. Without this, a finished match is a dead end, and the round can't be chained from the game-over screen.

The scene builder in MainScene creates the maps, the game manager, the game UI (which holds the GameOverUI and probably a QuitHandler) and the director and menu. All of these are built asleep and woken together, but nothing wires the end screen's buttons to any handler. The GameOverUI exposes playAgainButton and quitButton, and the game UI root carries a PersistentCalls component. That component is the natural place to register serialized click targets, rather than adding listeners at runtime in some Awake. So I keep the GameManager root in a local instead of passing BuildGameManager's result straight into roots. Then I bind PLAY AGAIN to GameManager's RequestRestartServerRpc and QUIT to QuitHandler's ConfirmQuit. I look both up with includeInactive, since the UI objects start inactive. The server RPC should refuse a restart while a match is still running. That check probably lives in GameManager and needs a look.

A test should click the PLAY AGAIN button's onClick after a battle royale ends on its clock. After one step it should check that the result screen is gone, that the game is no longer over, that scores are reset and that the clock is back to the configured limit. It should also check that an early restart request during the match is ignored.